Clean up the drawing routine in the DrawMethod_YZXZYYLJZB_N_Y_WBB namespace. It computes several intermediate values that are never used to build the geometry. These leftovers make the already dense math harder to follow, and they raise compiler warnings. The drawing output must stay exactly the same.

The routine computes several values that never reach the point arrays. L is a 3D distance between (X0,Y0,Z0) and (X1,Y1,Z1). Ln is L scaled by Math.Sin(a1). L1 is config.d["L1"] scaled by Math.Sin(a1). tan1 and tan2 are both Math.Tan(a1 - Math.PI / 2), so they hold the same value. None of these appears to feed W1 through W10, W102 or the p1 point list, though I still need to search the rest of the method to confirm each name has no later reader. If one does, I keep it.

Deleting the dead locals is better than rewiring them into the geometry, because nothing suggests they were meant to change the output. Dropping them has no side effects: they only do arithmetic and dictionary reads. One caveat is that removing config.d["L1"] drops a lookup that would have thrown if the key were missing, so behaviour for incomplete configs changes slightly. X0, X1 and the other coordinates stay, since the rest of the method probably still uses them. A regression check should compare the generated points for a sample configuration before and after the cleanup.